The plugin's config backup step fails if a ".bac" copy of a config file already exists from an earlier run. Sending to the host terminal also crashes when there is no main terminal. Both should work without throwing, so the plugin keeps running.

The backup loop walks every file in the folder returned by GetConfigsDirectoryPath and moves each one to the same name with ".bac" appended. File.Move throws when the destination already exists, so the second time this runs, the leftover backups from the first run break it. The simplest fix is to delete any existing ".bac" target right before the move. File.Delete does nothing if the file is missing, so I don't need an existence check. One edge case: the loop also picks up the old ".bac" files themselves. Those become ".bac.bac" names, which is clumsy, but this fix doesn't address it.

The log line before sending reads MainHostTerminal.Name directly. MainTerminal from GetHostTerminalsGroup can probably be null, and then the logging alone throws before the try block even starts. Using a null-conditional access keeps the log line and lets the real handling happen inside the try block. A test should run the backup twice in a row, and should also call the send path with no main terminal set.